The revision extension methods for ActivityRealizeUseCaseRship, and the matching ones for CustomizedViewType, CustomizedViewTypeExtension, ValueStream, QueryJoin and others, cast the entity to IElement everywhere: in the null check and again for each read of Id or Uuid. The casts make these methods hard to read and hide what is being checked and passed. I want them to work directly on the entity with no change in behaviour. A null entity must still throw ArgumentException naming "entity", and the same Id or Uuid must still go to RevisionQueryService.

Each extension method on ActivityRealizeUseCaseRship except the GetLastRevision overload taking a RiaSession writes ((IElement)entity) twice: once to test for null and once to read Id or Uuid for RevisionQueryService. GetRevisionByRevisionPointId and GetLastRevision pass Id. GetRevisionsByRevisionTime passes Uuid, and it also rejects a null RiaSession before calling GetNHibernateSession. The same cast appears across the sibling revision-extension classes. I want one consistent form that uses the entity directly in all of them.

Two things need checking before I drop the casts. The first is member access. entity.Id and entity.Uuid only compile if the entity types expose those members publicly. If any type implements IElement explicitly, the cast is required there, and the build will tell me. The second is the null test. The comments in the ValueStream and QueryJoin files make the point that casting to the interface turns == into a plain reference comparison, so no equality operator declared on the entity takes part. Once the cast is gone, a user-defined operator== on ActivityRealizeUseCaseRship, ValueStream, QueryJoin or any other entity would be chosen instead. I need to confirm that these entity classes and their base classes declare no such operator, or that any that exists treats null the same way. If one does behave differently, I would keep a reference check in that class rather than change what the method rejects.

An alternative is to hoist the cast into a local IElement variable at the top of each method. That keeps the interface semantics but adds a line per method without making anything clearer, so I prefer plain entity access. I will keep the exception messages and parameter names exactly as they are. The GetLastRevision overload that takes a RiaSession forwards to the ISession version and needs no change. While I am in the file I can also clear the trailing space after the ActivityRealizeUseCaseRshipRevisionPointId argument in the time-range call.

Tests should pin down several things for each touched type. Passing a null entity to each overload throws ArgumentException with ParamName "entity". In the time-range overload the entity check still runs before the session check, so a null entity together with a null session reports "entity". For a non-null entity, the values reaching RevisionQueryService must be the same Id for the point-id and last-revision lookups and the same Uuid for the time-range lookup as before. A run against a small seeded revision table would confirm that results are unchanged.